The UI screen test for an AP Invoice that has a custom coding pane already covers running the accounting task from the document's pane. It stops there. It never checks that the user can unlink that document again. Unlinking is destructive: it asks for confirmation, and after a "Yes" the document should be retyped to the unlinked document type in the vault. Today nothing catches a regression in that flow for a linked AP Invoice. I want the test to cover it too: confirm that unlink is available, answer the confirmation, and verify the vault document ends up typed "Unlinked".

The test edits the server settings to insert a CustomDisplaySpecification for APInvoice and then saves the file. It seeds vault document 3 as an AP Invoice with a doc ID, a vendor and an invoice number, plus a matching AP_INVOICE row. It opens the inbox and asserts that a single EXECUTE_TASK request carrying AP_VENDOR="WIDGETS" reaches TaskTarget. The seeded document carries no linked marker and no data folder, so as far as the vault is concerned it has never been linked. That is probably why the unlink command would have nothing to act on.

To exercise unlink I need the document to look linked. I'll add a TS_DM_Linked index of type number set to 1, and a TS_DM_DataFolderId pointing at the Data folder under _vaultRoot, built with Path.Combine. Unlink retypes the document into the TS_Unlinked document type. That type probably has received and coding stamp IDs configured, which could pull stamping into the retype. Clearing ReceivedStampID and CodingStampID on the TS_Unlinked Document node before saving the settings keeps the test about retyping alone. I still need to confirm that unlinking really consults those attributes.

The confirmation is a modal message box, and PerformClick blocks until it closes. So I'll start a WinForms Timer at a 50 ms interval before clicking. On each tick it scans Application.OpenForms for a button whose Text is "&Yes" and clicks it. A timer is better than stubbing the prompt because it drives the real dialog. A null check covers ticks that fire before the dialog has opened. Disposing the timer in a using block stops later ticks from clicking an unrelated Yes elsewhere. After the click I call Pump so any queued work finishes before the assertions run.

The test should pin three things. CmdUnlink must be enabled for a linked document. Answering Yes must retype the item. That means the CP_DM_TYPE index of vault document 3 must read exactly "Unlinked". Checking the stored vault item, rather than the UI, proves the retype was persisted.